When a customs-declaration (报关单) download fails, the download view model opens an error tip for each failure. This run is a batch job that keeps going until its queues are empty, so each popup holds it up and needs someone to dismiss it. Failures should be written to the exception log under the same "下载资料出错！" text, while the item is still marked "下载失败" and kept in the failed list. Also, when body rows exist with no matching declaration, those stale rows should be cleared instead of recorded, so the re-download starts from a clean state.

Right now every catch in the download and existence-check methods calls MessageDxHelper.ShowErrTip with "下载资料出错！". The download catches then set the first GdDownInfoItems entry's DownMessage to "下载失败" and add "报关单" + id to FailExportItems if it is not already there. The two existence checks each collect two counts. One takes an id and uses GetExportEDocTmmcExpCount and GetExportEDocTmmcBgdCount. The other takes bgd plus spxh and uses ExportEDocTmmcCountByBgd and ExportEDocBgdCountByBgd. If body rows exist (exportCount > 0) but no declaration does (bgdCount <= 0), they call InsertExportRecord and leave the result false, so the item still downloads. On an exception they return false.

The popup is the real problem. The driver loop keeps taking the first entry of its export and import lists until both are empty, so these methods run unattended. An error tip shown from there stalls the whole batch or stacks up dialogs. I am switching each ShowErrTip call to CommonFunctions.WriteExceptionLog with the same exception and message. Everything else in those catches stays as it is: the "下载失败" text, the FailExportItems bookkeeping and the return false. The log helper takes the same two arguments, so each call site changes by one line. I am not moving the tip onto the dispatcher, because the batch still shouldn't need a person to click through it.

For the orphan case, recording a pending export leaves the old body rows in place, and the download that follows (the result stays false) would probably add to them. Clearing them through the data access's DeleteBgdDrTable makes the re-download consistent. While I am here, I am moving the counts onto GetBgdNoInt and GetBgdNoInfoInt, with an id overload and a bgd/spxh overload. This matches the renames going in on the import side, such as GetImportBgdNoInt and GetImportBgdCountByBgdnoAndSpxh, and the loop's GdDownList and subTaskItems. Before I rely on those helpers, I need to confirm they count the same two tables as the old calls. If they don't, the > 0 and <= 0 conditions change meaning.

Two edge cases. First, in the bgd/spxh check the repeat key is bgd + "#" + spxh, but DeleteBgdDrTable is given only bgd. That probably clears every goods line of the declaration, not just spxh, so I need to check whether that is intended when several lines of one declaration are checked one after another. Second, the catches still write to GdDownInfoItems.First(), which throws when the collection is empty. Because logging no longer shows anything, such a throw would surface differently, so that path needs a look too. The branch taken when bgdCount > 0 is not touched.

A test should pin down four things. A forced exception in either download method writes the log entry with "下载资料出错！", shows no dialog, sets "下载失败" and adds "报关单" + id to FailExportItems only once. Body rows without a declaration lead to DeleteBgdDrTable for that id or bgd, with a false result. Existing declarations still go through the bgdCount > 0 branch as before. A database error in either check returns false after logging.